Text rendering in Fenlenia allocates a new GDI+ font and brush every time a caller sets its font or text colour. Callers do this on every draw, so objects pile up each frame. Repeated settings should reuse existing objects instead of creating new ones.

Right now SetTextFont(string, float) builds a new Font on every call, and SetTextBrush(Color) builds a new SolidBrush on every call. Callers set their font and colour on each draw, so each frame churns through short-lived GDI+ objects that wrap native handles and are never disposed. I want each font name and size to be created once and kept, so I'll add a dictionary keyed on name plus "/" plus height. TryGetValue can write straight into m_textFont, and I only construct and add a font on a miss. Fonts passed into SetTextFont(Font) stay out of the cache.

For the brush, a single cached instance is enough. I'll make the m_textBrush field a SolidBrush so I can read its Color, and I'll only replace it when the colour actually changes. The cache has no upper bound, but the set of fonts in use is probably small. A test should check that repeated calls with the same name and size reuse the same Font, and that setting the same colour twice keeps the same brush.